The spinner activation event still identifies spinner monsters by casting members of the old BP_TYPE enum to int. Meanwhile, piece types across the project are being consolidated onto a single set of type identifiers owned by BoardPiece, and Camera's position helpers now take extra arguments. This event file has fallen out of step with both and needs to be brought in line. Room setup, adding spinners to their gold, green and purple lists, and timed activation should all behave exactly as before. The point is for the project to build on one consistent type vocabulary.

Right now this event does three things. It caches the world position of the activation point with Camera.WorldPosition(Point.Zero, position). In two places it walks room.pieces_in_room for each entry in activate_colors and switches on bp.board_piece_type, using cases like (int)BP_TYPE.SPINNER_GOLD. When the color matches, it downcasts the piece to MonsterSpinnerGold, MonsterSpinnerGreen or MonsterSpinnerPurple and adds it to bp_gld, bp_grn or bp_prp. Then update switches on activate_colors[e] with the same casted enum values to decide which list's timer drives activation.

The problem is that the code base is moving its piece type identification onto constants on BoardPiece. MonsterSpinnerGold now sets base.board_piece_type = type_spinner_gold where it used to cast from BOARD_PIECE_TYPE. A sibling spinner event already switches on BoardPiece.type_spinner_gold, type_spinner_green and type_spinner_purple. Other events use BoardPiece.type_torch and type_boss_blue_flame. This file still refers to BP_TYPE, so it either stops compiling once that enum goes away or compares against values that no longer match what the spinners store. Either way the spinner lists would come up empty and nothing would activate.

I'll swap every (int)BP_TYPE.SPINNER_* for the matching BoardPiece.type_spinner_* constant. That covers the case labels and the inner equality tests in both collection loops, plus the three cases in update. I'm not keeping a local enum or a mapping table. The same switches sit in case labels, so the new identifiers have to be compile-time constants, which they must already be since the sibling event uses them as case labels. Using them directly keeps this file identical in vocabulary to its neighbour.

The WorldPosition call also has to change. Other files now pass two trailing arguments to Camera.DrawPosition, Point.Zero and 0f, so WorldPosition has probably gained the same parameters. I'll pass Point.Zero and 0f, which I expect to keep the old result. I'll still need to look at Camera to confirm that a zero offset and zero float really reproduce the previous behaviour, rather than assume it.

Edge cases stay as they were. Pieces of any other type fall through the switch untouched. A spinner whose color isn't in activate_colors is skipped by the inner equality test. The `as` casts would give null only if a piece carried a spinner type without being that class, and that coupling is unchanged. The update loop still decrements the same shared timer per active color. I'm not touching the timer or list logic at all, because this is meant to be a pure rename.

Beyond this file, every remaining reference to BP_TYPE, BOARD_PIECE_TYPE and the old pickup and drawing enums has to move the same way. So does every caller of Camera.WorldPosition and DrawPosition, or the build breaks. A test should build a room containing one spinner of each color plus an unrelated piece. It should activate the event with a subset of colors and check that only the matching spinners land in bp_gld, bp_grn and bp_prp. It should then step update past the timer and confirm that the expected spinners activate. Separately, it should check that world_position_activated equals the value computed from the tile position.